The Ctrl and Shift key handlers on the form recognise keys by the raw numbers 16 and 17, which readers cannot match to a key without a lookup. They should name the keys they mean, and the Ctrl+Shift shortcut should be tested with key data as Windows sends it, modifier flags included.

Right now MujKeyDownHandler and MujKeyUpHandler compare e.KeyValue against 17 for Control and 16 for Shift. They use those checks to set and clear _bZmacknutoCTRL and _bZmacknutSHIFT. When both flags are set, the down handler looks for the first '_' in richTextBox2. As far as I know, KeyValue already masks off the modifier bits, so the code works, but the magic numbers hide what it means. I'll compare e.KeyCode against Keys.ControlKey and Keys.ShiftKey instead. That reads clearly and, if I have KeyValue right, tests the same masked value. I don't want to compare KeyData or Modifiers, because a real Shift press arrives as ShiftKey plus the Shift flag, and an exact KeyData comparison would miss it.

The test calls the handlers through delegates. It should pass realistic KeyEventArgs: ShiftKey | Shift, ControlKey | Control, and, for the combined press, ShiftKey | Shift | Control. It then checks the outcome. A lone Shift selects nothing. Ctrl then Shift selects one character at position 4. That pins down that the modifier flags don't stop the keys from being recognised.